Firmware files sent over Bluetooth are packaged with the text-message type byte, so the receiving device can misread a firmware transfer as a plain text message. Firmware transfers should carry the BTOM file message type, with or without a timeout, so the device handles them as file data. The companion image path should keep working unchanged.

Today the firmware branch calls IxlaRo.MessagingStack.MessageData.FileTransferUtil.GenerateFileTransferPackets in two ways. One encodes FirmwareFiles via ATCFirmwareFile.FwHelper.Encode and passes timeoutInSeconds. The other passes fwFile.FileData raw. Both pass MessageModule.IBridgeStatics.MessageHeaders.TextMessage as the message type byte. That header enum belongs to a different layer and says "text," so the packets are tagged wrong. The fix is to pass IxlaRo.MessagingStack.MessagingEnums.MessageTypes.BtomFile, cast to byte, in both branches. Patching only the timeout branch would leave the other still sending the text type. The companion image method already passes a literal 33, with an explicit timeout of 0 when checking first. I leave its arguments as they are. Whether BtomFile has the same value as 33 still needs checking before I treat them as equivalent.

I also want every call in this area to use one short FileTransferUtil reference instead of the fully qualified path. That needs a matching using directive, or an accessible FileTransferUtil, in the file's imports or elsewhere in the project. I have to confirm it resolves to the same class, or to one with the same GenerateFileTransferPackets overloads, both with and without the trailing timeout. A test should check that firmware packets carry the BtomFile type byte in both branches, and that the companion packets still use 33 with the same timeout behaviour.